In the PLL_Setting input validation, the accepted numeric range is hard-coded as 200 to 1200 and ignores the MinInputValue and MaxInputValue properties. Changing those limits has no effect on which entries are accepted. Validation should follow the configured limits, so the two stay consistent.

Right now IsCorrectNumeric parses the text as a decimal, with float and thousands-separator styles allowed. It then accepts the value only if it lies between the literals 200 and 1200, inclusive, and has at most three decimal places, which it checks by comparing (int)(result * 1000) with result * 1000. The doc comment even states that the literals decide acceptance and not MaxInputValue or MinInputValue. That is the problem: the properties and the check can drift apart. I will compare against MinInputValue and MaxInputValue instead. This keeps the three-decimal rule and the inclusive bounds as they are. I also need to rewrite the comment so it no longer says the properties are ignored.

The sibling validators have the same IsCorrectNumeric pattern with their own literal ranges, 1–1200 and 8–9600, so they should get the same treatment. The comparison assumes MinInputValue and MaxInputValue have a type that compares cleanly with decimal, which I should probably confirm. Tests should pin down that values exactly at the configured bounds pass, and that values just outside them fail. They should also show that changing the properties moves the accepted range, and that 250.1234 still fails the precision rule.